The report generators (ModBus, OPC data and OPC XML reports, plus the other settings and protocol reports) take a language string as their second argument. Today they are passed an unrelated shared setting instead, such as ArchSizeDebugVer, ExcelVersion, ResourceNames or a temp-directory value. As a result, reports do not come out in the user's current UI language. Every report should be generated in the language the application is currently running in.

In this form, the ModBus report handler calls actionExecutor.GenerateReportAsync, and the two OPC handlers call _opcDataReportGeneratorV6 and _opcDataXmlReportGenerator. All three pass ResourceHelper.GetParameter(CommonParamType.ArchSizeDebugVer).ToString() as the second argument. That value is probably an archive-size or debug setting, not a culture code, so the generator either gets an unexpected string or falls back to some default. That is the bug. One sibling call site carries a comment saying the report is generated in the current UI language from the shared parameters. That tells me the second argument is meant to be the language.

The fix is to read CommonParamType.Language at each call site. I considered leaving the signatures alone and having the generators look up the language themselves. But the parameter already exists for this purpose, and the same kind of wrong enum value shows up in many places: ExcelVersion in the ARM form, ResourceNames and a temp-directory entry in other generator forms, a Cyrillic-named current-language entry, and or_culture in a help button. So I will switch all of them to the single Language parameter. A related form also moves its display-mode and logging SetParameter calls to English-named enum members, so the enum itself is probably being renamed. I still need to check every remaining reference to the old names so the build does not break.

For tests, I want to pin down that each handler passes exactly the string value of the Language parameter, for example "ru", to GenerateReportAsync. I would also check that the help button picks the Russian help file only when Language is "ru".